The round-length values in `TPPRoundLengths` are being renamed so that each one says how many holes the round has. The old names were misleading: one read like "front nine" but covers any 9-hole round, and another read like "back side 18" but means a 36-hole round that carries a second tee. The tee reassignment form still uses the old names, so it has to follow the rename. Its behaviour must not change. That covers which course side is shown, the "Multiple Tees" handling for tournaments that mix 9- and 18-hole rounds, and setting the second tee on 36-hole rounds.

Today the form decides everything about sides from `objRound.RoundLength`. If a round is `Front9`, it shows the side picker through `ctvCourse.VisibleSide` and takes `nSide` from `ctvCourse.Side`. Otherwise it uses `TPPSide.Side18`. When no single round is selected, it walks `m_objRounds` and sets `b9` or `b18` so that mixed tournaments show "Multiple Tees". In the reassignment loop, a `Backside18` round also gets `SetCourseTee36` with the new tee. The logic is fine. The names are the problem: `Front9` is used for any 9-hole round, not only the front side, and `Backside18` means a 36-hole round.

With the enum members now called `Holes9` and `Holes36`, I only swap the references in this form and keep every comparison and branch as it is. I won't add a separate "is nine holes" helper or change how the sides are worked out. The goal is a pure rename, and rewriting the logic would put the mixed-round and side-fallback behaviour at risk. One comment above the second-tee call still says "Backside18". It is now out of date, so I'll reword it to say 36-hole rounds.

What I still need to check is that the renamed members keep the same underlying values. Round lengths are probably saved with tournaments, and a reordering would quietly turn stored rounds into a different length. Other forms and modules probably reference the old names too and have to move with this one. Tests should cover four things. A 9-hole round makes the side picker visible and uses the chosen side. An 18-hole round uses `Side18`. A tournament with both kinds sets both flags. A 36-hole round ends up with both its tee and its second tee set to the new tee.